The scene-clicking helper only presses on the LevelComplete scene once `LevelComplete_ButtonClick.myint` equals 1, tying a generic helper to one script's internal state. It should keep pressing the named object each frame until the next scene loads, whatever the scene.

Right now `Click` steps a frame, up to more than 1000 iterations before it throws "did not load". After each step it releases a press on the named object, but only if the object exists and either the scene is not "LevelComplete" or `LevelComplete_ButtonClick.myint` is 1. That static field's meaning is unclear, and the helper depends on its exact value. If the field never becomes 1, or its meaning shifts, no click is ever sent and the loop runs out. Adding more per-scene conditions like this one would make the helper more fragile.

I'll drop the special case and release on the object every frame it exists. This probably relies on a dialog's buttons ignoring presses until the dialog has stopped, so that the early presses do nothing. That assumption needs a look in the button scripts. The iteration bound stays as the guard against a click that never lands. A test should show LevelComplete advances to its next scene within the bound, and that other scenes still advance as before.